The vumeters window opens but is practically empty. It shows none of the live readings: per-channel sense, input and output levels, ADCs, tone detector, power supply and CobraNet levels. It also never moves to its usual spot next to the window that opened it. The other audio windows have the same kind of gaps: handlers that are never hooked up and refresh timers that never start.

The window should lay out every reading group, place itself just below and to the right of its parent, and keep refreshing. That lets users watch the unit's levels and lets the new UI tests check that it shows the unit's values.

Today the constructor of formVumeters only calls InitializeComponent, stores neo and keeps parentLoc. Nothing creates the value tables the window is meant to show, and nothing sets Iniciado or starts Timer1. formLoad has the right signature but no Handles clause, so it never runs. Its job of placing the form 20 right and 40 below parentLoc and bringing it to front never happens. formRecordConfig has the same missing Handles on its load and KeyDown subs, so this is a pattern across the audio windows rather than a one-off.

I'll build the tables in code, using myValueTable with the form, a title, a position, a row count and the row labels. I won't hardcode coordinates. Each table reports getPos, getWidth and getHeight, so I can chain positions: per channel, the Sense table (V, I, Z), then Input, then Output (six values including actFlag and actRatio) in one row. The next row starts 5 pixels below the Output table. ReDim to 7 gives the eight channels, indices 0 to 7.

A second column starts 10 pixels right of the first Output table. It holds ADCs ADAU, ADCs uC, Tone Detector, Power 24V, Power Supply DC, Power Supply AC, CobraNet Inputs and CobraNet Outputs, stacked one under another. A small Below helper keeps that stacking readable instead of repeating the arithmetic. btnClose goes under the last table. I chose this over fixed coordinates in the designer because a table's size depends on its row count, and the chained layout stays right if labels or counts change.

Order matters. Iniciado is set and Timer1 started only after every table exists, so a tick cannot reach a table that hasn't been created yet. I should check that the Timer1 tick handler guards on Iniciado and fills these exact fields with matching indices and label counts. I also need to check that the table fields are declared with these names and types elsewhere in the partial class. The form's own size is a risk, since the tables and the moved btnClose may extend past the designer size. I need to confirm AutoSize or AutoScroll or set the size. Adding Handles MyBase.Load makes the placement logic actually run.

A test should open formVumeters against a simulated unit and check two things. First, the window sits at parentLoc offset by (20, 40). Second, after pumping, the tables show the unit's values. Closing the window should stop the timer cleanly.